The shop tests cover only the stall with its unit stock. The market, which uses the same shop trigger but has no stock, is not tested at all. Nothing checks that its army tab lists only the hero's own faction, that a card on its cards tab is sold for the card's cost, or that its coins tab grants gold for free. The reload check also repeats the whole purchase in a separate test. I want the market's tabs covered, and the save-over-reload check folded into the purchase test, so that regressions in either shop show up.

Today ShopTest has a purchase test and a reload test. The purchase test opens the stall with 100 gold, checks the unit's price, buys the unit, checks that the stock drops, and clicks Back to return to WORLD_MAP. The reload test then does all of that again: it reopens the shop with 100 gold, buys, clicks Back, restarts, continues, taps WorldShop.TriggerName, and checks four things: the scene is the level, the stock is one lower, there is one Pesant stack, and the gold is 100 minus Price. The second test adds nothing except the reload, and it pays for a second full purchase to get there.

Closing the shop already saves the profile and the stock. So I can end the purchase test with the restart and continue, and check the same values there. The method name and the class summary should then say that the purchase survives a reload. The other option is a shared helper that both tests call. That would keep two slow tests where one does the job, so I'd rather merge them and use the freed slot for the market, which has no coverage yet.

For the market test, I start the level directly, wait, and set the gold to exactly 100 with addGold(100 - current Gold). That makes every gold assertion absolute rather than relative. I tap WorldShop.MarketName. The army tab should list Grid/Unit_Pesant at the known Price and nothing under Grid/Unit_Undead. The filter behind that is probably GameMaster.IsUnitAdequateForPlayer, and a short comment should name it so the expectation is explained. Next I click CardsButton, then Card_ followed by GameData.ShopCard. The output should contain a "card bought: Card_Desc_…" line, and the Items/Gold label should read 100 minus GameData.ShopCardCost. Last, I click CoinsButton, then Coins, and the gold should equal 100 minus the card cost plus GameData.ShopCoins. That pins down "coins for nothing": no price is taken.

The edge cases are in the data. ShopCardCost has to stay at or below 100, or the purchase is refused and the test reads wrongly. The market has to stay a trigger without stock, so that it opens on the hero's units rather than the stall list. The cards tab reads the gold label, but the coins tab reads PlayerData directly. That checks both the label and the stored value without a second screen dump.

Alongside this, the test data needs MarketName on WorldShop and the ShopCard, ShopCardCost and ShopCoins values in GameData, if they are not there yet. The "card bought" log line the test greps for also has to exist in the shop code, and that still needs a look. The test should pin down four things: the faction filter on the army tab, the exact card charge, the free coins, and, in the merged purchase test, the stock, stack and gold after a continue.